Several menu scripts carry casts that do nothing. One wraps an integer expression in a cast to int, and others cast the result of the generic Instantiate overload to GameObject. These add noise and IDE warnings. The code should read cleanly, with identical behaviour.

In MenuShop, the hand-wheel setup computes `index` with `Mathf.Abs(random - ...)`, and the result is then cast to int. Every operand there is an int: `random` comes from the int overload of `Random.Range`, and `listaSkinBase.Count` is an int. So `Mathf.Abs` resolves to its int overload and already returns an int. The cast changes nothing, and it hints at a float conversion that never happens. I am dropping it. I am keeping the call itself rather than rewriting it as a conditional subtraction, so the logic stays exactly as it is. The branch already guarantees the difference is non-negative, but that is not my concern here.

The same cleanup applies to the `(GameObject)Instantiate(...)` casts in MenuLeaderboard and MenuCollections. Given GameObject prefabs, those calls probably resolve to the generic overload, which already returns GameObject. I should confirm the prefab fields are typed as GameObject before removing those casts. There is no behaviour to test beyond compiling. The hand placement and index selection should behave the same as before.